Project limits and the audio sample rate are written as bare numbers in many places. The 48000 Hz rate, the 8-minute (480 s) cap, the 1–16 beats-per-bar meter, the lane and clip counts, the color cycle, the rack size and the memory limit are each repeated in the mixer, project loading, recording, time formatting and the beat grid. These copies can drift apart. Each limit should be defined once and used everywhere, with no change in behavior.

In BeatGrid the constructor clamps beatsPerBar between a literal 1 and MaxBeatsPerBar, and MeterContains tests `>= 1`. FrameOfBeat multiplies by 48000, and NearestBeat divides by 48000d. The upper bound already has a name, but the lower bound and the sample rate are bare numbers. The same 48000 appears in Session's mix code, in the click-track sizing during recording, in TimeFormatter's sample display and in ProjectIO's saved sampleRate. ProjectIO also checks `beats is < 1 or > 16` by hand, so the meter rule is written twice. A later change to either copy would quietly split the grid from the loader.

I'll add a MinBeatsPerBar constant on BeatGrid next to MaxBeatsPerBar and use it in the clamp and in MeterContains. ProjectIO can then compare against both BeatGrid constants. For the rate I'll use AudioData.SampleRate rather than a private constant in BeatGrid, so the grid, the mixer and the formatter share one source. NearestBeat needs an explicit cast to double before dividing. Otherwise the int frame divided by an int rate would truncate the snapped time. The other files move to AudioMath.MaximumFrames and MaximumSeconds, Session.MaxLanes, MaxClips and MemoryLimit, Lane.ColorCount and EssentialSoundEngine.RackLimit in the same way.

Tests should fix the current results. At 120 BPM FrameOfBeat(1) is 24000, and NearestBeat snaps to a fractional time, not a whole second. Beats-per-bar values of 0 and 17 clamp to the bounds. MeterContains accepts 1 and 16 and rejects 0 and 17. Loading a project with meter 0 or 17 still fails.